Several test classes build the back-office services the same way, and each carries its own copy of that setup. Each one reaches into the composition root's private persistence registration by reflection, registers its use cases, builds a provider, and cleans that provider up itself. The compliance tests also repeat the current-year period setup and the standard test customer. Each copy can drift from the others, and every new test class has to copy it again. I want the compliance tests to use a single shared setup for booting the books, with the same data and behaviour as today.

Today `BooksWithInvoiceAndGrvAsync` in the compliance tests does all of the setup itself. It creates a `ServiceCollection` and finds `RegisterPersistence` on `BackOfficeCompositionRoot` through `BindingFlags.NonPublic | BindingFlags.Static`, then invokes it. It loops over a long array of use-case types, calling `AddTransient` on each, and builds a provider with `validateScopes: true`. That provider is kept in a nullable `_services` field so that `Dispose` can release it before disposing `_books`. After `TempBooksFile.RunStartupAsync`, it opens a scope and calls `EnsureFinancialYearPeriodsAsync(FinancialYearCalendar.FinancialYearFor(DateTime.Today, 3), 3)`. It then adds a customer built by hand as "CUS001" / "TEST CUSTOMER", seeds a supplier and a product, accepts an invoice and creates a GRV.

The debtors and report tests carry near-identical copies of this setup: the same reflection call, and in the debtors tests the same period setup and the same customer. The reflection is needed because `Build()` also registers the windows, and their types need WPF, which cannot load in the test host. That reason is only written down in scattered comments. The real problem is duplication around a fragile private-method lookup, plus each class owning its own provider lifetime.

I am moving this into `TempBooksFile`, which already owns the temporary books file and its settings, so it is the natural owner of the provider as well. It will offer a static `Registrations(params Type[])` that does the reflection and registers the use cases as transients. It will also offer an instance `Services(...)` that builds the provider and keeps it, along with `Get<T>` and `Run` helpers that track scopes for disposal. Two more static helpers cover the shared data: `ThisYearsPeriodsAsync(sp)` for the current-year periods and `Customer(id)` for the standard test customer. I prefer this to a shared base class because the tests already compose a `TempBooksFile` rather than inherit from anything. I am also not making `RegisterPersistence` public, since the production root should not change to suit tests.

In the compliance file, the `_services` field goes away and `Dispose` collapses to `_books.Dispose()`. The method keeps the returned provider in a local, runs startup against it and returns it. Callers still receive an `IServiceProvider`, but it now belongs to `_books`, so callers must not dispose it. The `System.Reflection` and composition-root usings are no longer needed here. The supplier and product stay inline. `CompanySession.ActiveCompanyId` is still read for their `CompanyId`.

Within `TempBooksFile`, I need to dispose the tracked scopes and the provider before the database file and settings are deleted. Otherwise an open SQLite connection could hold the file. Probably the debtors tests also relied on their per-call scopes staying alive until dispose, which the tracked `_scopes` list keeps. The `Customer` helper must carry the same code, display name, active flag and company as the inline entity it replaces, so that invoice acceptance and any reports that show the customer behave the same. The period helper has to keep the year-start month of 3.

For verification, the existing compliance tests are the pin. They should pass unchanged against the shared setup: same invoice, same GRV and same VAT and audit figures. The same holds for the debtors and report tests, which move to the same helpers in this change. It is also worth checking that a test class disposes cleanly, leaving no temp books file behind and no ObjectDisposedException from a scope outliving its provider.